The swipe handling in the ads panel keeps the press position in a field called `adx` and the release position in a local called `upx`. Those names don't say what they hold, so the swipe-versus-tap check and the left/right direction test are harder to read than they should be. This matters because the comments already explain the logic in terms of press and release. I want the names to say that plainly, so the code reads the same way. Behaviour must not change at all.

The panel records the world-space x of the pointer on press, converting with Camera.main.ScreenToWorldPoint, and also records which icon is under it via getClickIndex. On release it takes the world x again. If the absolute difference exceeds spriteResolver.convertWidth(6.0f), the release counts as a swipe. Otherwise it counts as a tap on the remembered icon. A swipe where the press x is greater than the release x is a leftward move, and it steps adSetindx down toward -3. The stored value is named `adx` and the release value `upx`. Neither name says "press" or "release", while the comments beside them do. That mismatch is the whole problem.

I'll rename the field to `pressX` and the local to `releaseX`, then update every use: the assignment on press, the distance check, and the direction comparison. I'm choosing plain renames over pulling out a helper like a swipe-direction function. The logic is short, and a rename keeps this purely cosmetic, with no chance of altering the threshold or the strictness of the comparisons. The field is private, so nothing outside the class can refer to it. Still, I'll search the rest of this file for any other reference to `adx` before finishing, because only these uses are in front of me. `ourAdClickedindx` and `adSetindx` have similarly terse names, but I'm leaving them alone to keep the change narrow.

The edge cases to keep identical are the strict "greater than" on the threshold and the strict "greater than" on direction. A release exactly at the threshold must stay a tap, and equal press and release x must not count as a leftward swipe. A test should pin down three things: a small move gives a tap on the icon under the press, a large leftward move lowers adSetindx but never below -3, and a large rightward move raises it but never above 0.